Programming a hex file through the bootloader goes wrong when a data record crosses a 64-byte packet boundary. The tool appears to send one byte too many per packet, so the device reads the next data byte as the start of a new command. Data that straddles a boundary must end up in flash intact, with nothing stray written, because a bad flash leaves the unit unusable.

The existing test only programs a 16-byte record at C0h plus four bytes at 10040h and expects two writes, so every chunk fits inside a single 64-byte packet and the boundary case never runs. I suspect the write path builds each packet with an extra byte, probably a leading report ID or an off-by-one length, so a 65-byte packet goes out. On real hardware that 65th byte spills into the next transfer and is read as a header. The fix belongs in the code that splits the image into packets: each packet must carry exactly 64 bytes and break cleanly at the 64-byte address boundary, not send a little extra or combine ranges across it. I need to check how the simulated Device counts and parses writes, so that an oversized packet really fails there and the test does not pass by accident.

For the test, I move the low record to F0h and make it 32 bytes of i Mod 16. That puts its first half in the packet ending at FFh and its second half in the one starting at 100h. The byte at 100h is 00h, exactly the value that would be read as a header if a packet overran. The test should pin down three writes (two for the split low range, one for the high range), all 32 bytes landing at F0h, the high bytes at 10040h, and FFh left at 10044h and 40h.